Test plans only take effect when the test-plan run box is checked. A normal run ignores the set-up tab's test-plan choice, such as which 'Lane' is checked, so a parent test does not resolve to its active child. Conflicting or missing choices are also never flagged. The plans' completion summary is only available through code and is never shown to the user. Normal runs should honour and validate the set-up tab's plan settings and run the matching child. The Select Tests tab should show the remaining-permutations summary and keep it current.

Today the run path is gated on TestPlanMgr.I.TestPlanRunEnabled. A plain run therefore skips StartingRun, and the set-up tab's Lane check boxes never reach Config. That means running parent test 5 cannot turn into child 52. I plan to gate on CapabilityEnabled instead, so StartingRun and FinishRun wrap every run whenever the set-up tab has test-plan settings, while permutation looping stays tied to test-plan runs. StartingRun already returns an error string. When two lanes are checked, a normal run should be refused with the "You must select one and only one TestPlan 'Lane' setting" message.

On the UI side, the test only reads GetCurrentStatus() directly, so nothing on screen shows the summary. I'm adding a read-only multiline status box to the test-plan panel on the Select Tests tab. It refreshes on TestPlanChanged, at run end and after a project loads. The handler has to be unhooked when the main window goes away, because TestPlanMgr is a singleton and would otherwise keep calling a disposed form. The existing test then reads the text box rather than calling the manager, which proves the box is actually refreshed after a run.

The new test should pin down several things. With only LaneB checked, running 1, 2, 5 runs a single "LaneB " permutation of test 2 and reports child 52, not parent 5. Checking both lanes makes the next run show the error dialog without running test 2 again. It should also clean up afterwards by unchecking the lanes, starting a new project and clearing the Lane variable, so later tests aren't affected.